Opening a TTM result file that is unreadable or malformed crashes the viewer with an unhandled exception. The same happens when an imported curve contains no data points. Instead, the user should see a message saying the file could not be imported, with the reason, and the viewer should keep running.

In this view model, Import calls _importService.Import(filePath) directly. It then reads importedData.Results and importedData.ScenarioName. Any exception from the importer, such as a sheet that cannot be opened or a parse failure, goes straight up into the UI and takes the app down. The Excel opener also swallows its own exception, which probably leaves later code running on a null worksheet. I want it to rethrow with a clear message and have callers catch it. In Import I wrap the call in a try/catch and show a MessageBox with ex.Message. Then I return before touching _products, so the current state stays as it was. That means adding using System. The startup path needs the same guard, but there it has to shut down, because there is no view model to show yet.

In the chart-building loop, maxMilliSeconds calls seriesToAdd.Last(), which throws when a curve has no values. I guard it with Any() so empty series leave the maximum unchanged. A test should cover a failing import leaving prior data intact, and chart building with an empty series.